Several fish-lifecycle states are wrong in the tank. A fish that dies keeps its planned growth target, growth end time, and "hungry"/"grow" notifications, so alerts arrive for a dead fish and a new fish in that slot can inherit its growth. The dirty-water special-evolution timer resets whenever water quality changes, not only when the tank is fully cleaned. The free fish given to an empty tank is not treated as fish number 1.

Right now PPMng.setQuality deletes "DirtyEvoTime" every time it stores a quality value. Any write through it clears the timer that tracks how long the water has stayed dirty, including routine drops in quality, so the dirty-water special evolution probably can never build up. I want the timer cleared only when the tank actually becomes clean. The spot in GameMng that calls gcPP.setQuality(iQualityMax) is that event, so I'll drop the delete from setQuality and delete the key there instead. Other callers of setQuality may have relied on the reset, so I still need to check them.

In charaDie the fish is marked inactive and faded out. Its growth data, the "growEndTicks_" key for that slot, and the local "hungry" and "grow" notifications all stay behind. I'll clear them there with gcPP.clearCharaData, the key delete, and gcPush.cancelLocalPush, using the 1-based slot index (index+1) that the rest of the code uses. In the empty-tank branch that calls setInitChara on S_CharaData[0], iCreateCharaNo is not set, so the new-fish plate flow probably reads a stale number. I'll set it to 1 first. Tests should check that a dead fish leaves no growth keys or pending notifications, that a partial quality change keeps "DirtyEvoTime", and that the replacement fish ends up in slot 1.